Several test classes each define their own private helper for counting rows in a table under a condition. The copies have drifted. In this class the helper quietly prefixes the product database name, while the others take the table name as given. That makes the tests harder to read and easy to get wrong when code moves between classes. I want a single shared counting helper that all test classes use with the same meaning: the caller passes the fully qualified table. The tests' assertions and outcomes must stay exactly the same.

In this test class, `Count(aTable, aWhere)` builds "select count(*) from " + ProductDB + ".." + aTable + " where " + aWhere. The test passes a bare table name like "SA_TEST", "DEFECT" or "PRODUCT_STATUS" and gets the ProductDB database name prepended. Two other test classes each carry their own private `Count` with the same name and parameters. Theirs concatenate the table name directly, with no prefix. The signatures are identical, but in this class the first argument means something different. That is the inconsistency I want gone.

The shared test base already exposes `Sql` and `Scalar`, so a protected `Count` belongs there. It takes the table name as given, because two of the three existing copies already work that way and callers elsewhere pass names such as PS. Once the base has it, each private copy has to go, or it would hide the inherited member. That means deleting all three.

I considered keeping a ProductDB-prefixing variant in the base. I decided against it. It would keep the two meanings alive under similar names, and it would not fit the other classes, whose tables live in various databases. Instead, every call site in this class spells out ProductDB + "..DEFECT" and the like. That makes the database explicit, just as the neighbouring queries here already do with ProductDB + "..SYSPARAM" and FIS_LOG..PUBDLL_LOG. The generated SQL text stays the same for every call, so the behaviour does not change.

Edge cases matter little here. I need to catch every call in this class, because a missed one would now compile and silently query the wrong database. Missing the prefix would not cause a build error. So I should check each `Count(` use in the class: the SA_TEST check in the automated-pass test and the DEFECT and PRODUCT_STATUS checks in the defect test. There is no new behaviour to test. The existing assertions are what pin this down: the expected counts of 0 and 1 on DEFECT, PRODUCT_STATUS and SA_TEST must still hold, and the peer-file expectations must still hold too.